When the manifest entry dialog fills itself from code, it acts as if the user had typed. After deleting a slip, the dialog reloads the group's last slip in 伝票追加 and immediately shows "交付番号が重複しています。登録済みの交付番号は設定できません。", although nobody entered a number. Values the program sets should pass silently. Only real user input should count as a change and trigger validation. The dialog tests also need to drive the controls the way a user does, so they keep checking validation, padding and the modified state once code-set values go quiet.

The entry dialog tests write straight into control properties. They assign `Value` on `txtIssueNoSN`, on the date boxes and on `chkContractExists`. `EnterQuantity` sets `sheet.ActiveCellKey` and then assigns `sheet.Cells[0, "Quantity" + wasteID].Value`. The tests pass only because a value set from code currently behaves like a user edit. The delete test even records the cost of that in its expected messages. After the slip is deleted, the dialog shows the group's last slip in 伝票追加, and the duplicate issue number message sits between the delete confirmation and "この伝票は削除できません。グループ削除を行ってください。". The dialog is validating its own reload.

Probably the cause is that the framework controls raise `ValueModified`, or something close to it, when code assigns `Value`. Any handler wired to that event then runs for the program's own writes, including the check for duplicate issue numbers. A new control test pins the rule I want. Assigning `Value` and then clearing it raises nothing and leaves `form.ControlsModified` false. Typing the same value raises the event once and marks the form.

Once code-set values are silent, the existing tests would stop exercising anything a user does. The issue number padding is one example. Typing "1234" into `txtIssueNo` must come back as "00000001234", and that probably happens on leaving the box. So every test that stands in for user input should go through the shared `Enter` helpers. The control overload selects the box, sets its text (dates as yyyy/MM/dd) and moves focus on. For check boxes it clicks only when the checked state differs from the value, so 1 checks and 0 clears. The sheet overload sets `ActiveMRowIndex` and `ActiveCellKey` and commits the value through the grid's current cell. `EnterQuantity` then becomes a one-line call to the sheet overload. Reads that check prefilled or kept values still use `Value`. One line in the first save test still assigns `dteIssueDate.Value` directly, and there the silent path seems enough.

I could patch the dialog so it ignores the event while it loads a slip. That would fix only this dialog, and every other form would keep the same trap. A silent programmatic path in the controls themselves is the general fix. The tests for printing, default settings and company entry get the same helper treatment.

Edge cases matter most in the validation test. Entering null into `dteIssueDate` and `dteExpirationDate` has to arrive as empty typed text, so the required-field message still fires. Checking `chkContractExists` through a click has to enable the expiration check. The five `Answer` calls there should still line up with the messages.

For the tests, the slip-select flow should assert the state after saving. The label should read 【 伝票追加 】, the SN should be 1000000002, and `numIssueNoCD` should be the check digit, 1000000002 % 7. `ui.Messages` should be empty, which proves the reload raised no duplicate warning. The delete test's expected messages drop the duplicate line and keep only the confirmation and the refusal. The stored slip should still be the single 1000000001.